Every test class in the test project carries its own identical private copy of the helper that runs text-screen commands and fails on any "! " error line. Keep one shared copy so a change to how failed steps are detected is made once and not drifts between classes.

Right now this test class, like the calendar, login, route, time tracker and other test classes, defines a private static Run(Host, params string[]) that feeds each command to host.Run, asserts the screen neither starts with "! " nor contains "\n! ", and returns the last screen. The copies are the same code, but only some carry the explanatory comment. A new route test about the debug web server would need the same helper yet again, and any tweak to failure detection would have to be repeated in every file.

I'll move the body unchanged into one static class in the test namespace and bring it in with a using static directive. That way the call sites, such as OpenCard here, keep calling Run unchanged, without needing a class prefix. A base class would also work, but these classes already implement IDisposable and hold fixtures, and a static import is less intrusive. Each class that has its own Run has to drop it, or its own copy keeps being called instead of the shared one. No new test is needed. The existing tests should still pass as before.